When a serial port opens but the device on it does not answer the probe the way the Ophir profiler does, the port is still reported as connected. The port should be refused instead, so auto-detection keeps searching and callers never treat an unrelated device as the profiler.

Today, when CheckResponse fails (the reply does not start with "*"), the open path logs and returns quietly. No DataReceived handler gets attached, and the read timeout stays at 50 ms. Because nothing is thrown, the caller records the port as connected. OpenSerialPortOrAuto keeps the first port that opens without an exception, so it stops at the first port that opens. The cleanest fix is to throw RS232CommunicationProviderException with a message naming the port. That is the failure signal the auto-search already relies on. It also avoids adding a return value that every caller would have to check. I still need to check whether the port is closed on this path, or whether the caller's catch handles cleanup. The doc comment on OpenSerialPortOrAuto also has to change to say the chosen port must answer the probe.

A test should use a device that answers every line, but not as the profiler does, for example an echo that swaps '$' for '?'. It should assert that OpenSerialPort throws that exception and that Connected stays false. Doing this needs a SerialDevice that can run an arbitrary program on the far end of the pty pair.